The typed crmp_restriction table in ReflexClient.Common has no columns for the environment id or for the structure record id. Restriction data that carries id_env and id_enreg_structure cannot be reached through the strongly typed row. Callers either lose those values or fall back to untyped indexing by string name. The typed table and its row should expose both values the same way they expose the other restriction fields, with DBNull reported as a typed error. The same kind of gap is being closed for several other typed tables in the project.

Today the crmp_restrictionDataTable declares and wires up its existing columns, such as actif, id_restriction, lib_restriction, requete_sql and serial. InitVars binds those fields from base.Columns by name, and InitClass creates them and sets the unique constraint on id_restriction. Nothing in the table or in crmp_restrictionRow knows about id_env or id_enreg_structure. Any code that wants those values has to use untyped indexing on the row, which loses the typing this class exists to provide.

I'll follow the pattern the generated code already uses. Each column gets a private DataColumn field and a public accessor property, columnid_env with id_envColumn, and columnid_enreg_structure with id_enreg_structureColumn. In InitClass each column is created with its type and added to base.Columns. In InitVars each field is re-bound from base.Columns by name, so cloned or deserialized tables still find them. For types I'm choosing byte for id_env and int for id_enreg_structure. These should match what the database actually returns. If they differ, a fill probably fails or the row casts fail, so that needs a check against the schema. I could add the columns ad hoc at the call sites instead, but then the typed row would keep lying about its shape. Keeping everything inside the typed table matches how the sibling changes treat data_Table, crmp_user, crmd_opport_prod and crmp_naf_division.

On the row side, id_env and id_enreg_structure become typed properties. The getter casts the cell and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. That matches the other accessors. The new columns get no AllowDBNull = false, so nulls are allowed. I'm not adding IsNull or SetNull helpers here. Callers that can see missing values will need to check for DBNull themselves before reading, and the callers probably still need a look for that.

A test should fill or build a crmp_restrictionDataTable and confirm that both columns exist with the stated types. It should read back values set through the new properties, and confirm that reading a DBNull cell throws StrongTypingException with the column name in the message. A clone of the table should keep the column bindings working after InitVars runs. Callers or data adapters that load restrictions may also need to select these two fields.